Tests can only get a PAD file with the fixed seed rows baked in when it is created. Some tests need to run extra SQL against an existing PAD file, such as changing or adding rows, with the same '#nn' GUID shorthand the seed data uses. Today there is no way to do that without duplicating the connection and substitution code.

Right now Make creates a temp .pad path and opens a SqliteConnection. It sets the command text to the schema.sql contents plus DATA, with the '#nn' placeholders in DATA replaced by Id(nn) through a regex, and then runs it. The substitution and the execution are tied to that one call. The expanded ListManagerTests, with one test per job, will probably want to alter the pad after setup, for example to check how a list reacts to changed rows. Copying the connection and regex into each test would be clumsy.

I'll pull the open-substitute-execute part into a public static Execute that takes a pad path and SQL, and have Make call it with schema plus DATA. One thing changes: the regex now runs over schema.sql as well. It would only rewrite something there if a literal '#' followed by two digits appears in the schema, and I should check that it doesn't. The header comment should say the '#nn' rule applies to SQL. Tests calling Execute can rely on Id(nn) matching what Make inserted.